The tuple element names on the public lookup tables in the yosou logic code are inconsistent. Models uses lowercase code/label. Other tables use one-letter names like A, N, M and O. Callers have to remember each quirk. The public tuples should use clear PascalCase element names so code that reads them is self-explanatory.

YosouLogicItems.Models is a public IReadOnlyList of (string code, string label). The describing code reads it as x.code and .label when it resolves an "m:" key, taking the model name and building the hensachi text. The sibling tables in YosouLogicText use opaque names such as A, N, M and O. I'm renaming them to Action/Label, Mode/Text, Op/Text and Kind/Text. For consistency, Models becomes (Key, Label). Key fits better than Code because the value is the middle segment of the "m:…:…" key. The ordinal prefix check and the FirstOrDefault lookup stay as they are.

Element names are compile-time only, so nothing changes at runtime. An unknown model still returns a default tuple whose Label is null, so the pattern fails as before. Any other consumer of Models that reads .code or .label needs updating, probably UI lists that bind to code or label. I'll grep for them. A test can check that an "m:tansho:hensachi" key still yields text starting with "1着モデル".